The accounting preference page lets users pick a package and edit that package's settings directly on the page. The intended flow is different: the page should only display the chosen package and its stored settings, read-only. The Setup Wizard on the page should be the one place where users choose a package and its settings, and finishing it should save them. The client test that exports two invoices to the local ledger sets the ledger file by writing the preference directly. It should instead go through Tools > Preferences and the wizard, the way a user does, so the test covers that path.

The invoice export test starts by calling UseLedger, which writes the AccountingPackage and AccountingValues preferences through Agent.PreferenceService and returns the ledger file path. That skips the UI completely. With the controller now in charge of the wizard, the test should take the real route. AccountingPreferenceController subscribes to SetupWizard and runs frmAccountingWizard over the accounting plugins. On OK it stores the package name and values, then clears the container and reloads the page. The package's setting control is added disabled, so the page can no longer be used to edit settings.

I'll add a ChooseInWizard helper. It opens the PreferenceForm from the "Preferences" ribbon button using SupplierPluginTests.Open and finds the AccountingPreferenceControl. It selects that control's tab page through page.Parent and page.Parent.Parent; that assumes the control sits directly inside a TabPage, which I should confirm. Then it clicks btnSetupWizard inside a Dialogs scope that drives the modal wizard. The wizard steps are: Next, select "LocalLedger" in lstPackage, Next, set txtLedgerFile, then Next twice. The control names and the number of steps are my reading of the wizard and still need checking against frmAccountingWizard. After the wizard closes, the reload should show the chosen file in the page's txtLedgerFile, so I assert that, then close the form.

The test still calls UseLedger, but with an empty package. That probably resets any package left by an earlier test, so the wizard starts from a known state. The file comes from Path.GetTempFileName. The rest of the test then exports against that ledger unchanged. The test pins down three things: the wizard stores the package and file, the page reloads to show the file, and the export reads the stored setting.